The request-building and request-sending methods in the FalconWebApi wrapper are cluttered with allocations that do nothing. Nested request members such as User, Client, Session, Device and ManagedUser are given a fresh empty object, which the next line or two replaces with the real value. Response variables are likewise created and then overwritten by whatever the transport returns. The sender's error paths also construct each error response twice. This noise makes the methods harder to read and hints at initialisation that isn't really needed. Please remove it while keeping every request's XML and every returned response exactly as it is today.

Each request builder creates an mwsRequest, its String and its Request, and then fills in nested members. In most builders a member like Request.Session or Request.Device is first set to a new mwsRequestStringRequestSession or mwsRequestStringRequestDevice. The real value is then assigned before anything reads the property: the session built from the utility's token, or the device, user, client or managedUser the class already holds. The first object is garbage the moment it is made. The senders do the same with responses. They declare "mwsResponse res = new mwsResponse();" and reassign it straight away from dataTransfer.sendData. The login path goes further, copying the response into a second variable r just to return it.

None of this is a bug, but it misleads. A reader might think the empty objects are fallbacks in case the real value is missing, and they aren't, because the later assignment always wins. If the device or user field is null, the property ends up null with or without the extra allocation. The same goes for the responses: whatever sendData hands back is what the caller gets, so returning it directly gives the same result.

I'll simply delete the dead assignments rather than restructure the builders. There's plenty of repetition across them, such as the session-and-token setup and the logging lines, and a shared helper is tempting. But that would change a lot of code at once and make it harder to check that the serialized XML stays identical. For the senders, I'll declare res at the point where sendData is called. In the login method I'll return response directly and drop r. In the update-active-user loop, the local uid is read from uuids.ElementAt(i) and never used, so it goes too. The uuid is still set from uuids.ElementAt(i) as before.

The one real risk is if any of these generated request classes, or mwsResponse itself, does work in its constructor. That would mean skipping it changes something, such as a counter, a default, or a logged side effect. These look like plain XML-serialization types, so probably not, but I still need to confirm their constructors are trivial before relying on that. Ordering isn't affected, because the calls that remain, such as getToken, the log appends and setting device.timestamp, keep their order.

The transport class that builds error responses has the same pattern. In its non-XML branch, its null-request branch and its exception handler it writes "err = new mwsResponse();" right after declaring err with a new mwsResponse. I'll drop the second construction there too. The Status objects with codes 10003, 10002 and 10001 and their messages stay the same. Callers such as the exempted-networks and filter-summaries methods read res.Status.code and set res.networkExemptionStatus. They depend on sendData always returning a populated object, and that doesn't change.

A test should build each request with known user, client, device, session token and managed-user data. It should then check that the serialized XML matches what the current code produces. One case should use a null device or user, to show the element is handled the same way as before. On the sending side, a stubbed transport should check that the login, MDM-profile, register, supervise-update, filter-token, device-info, active-user, exempted-networks and filter-summaries methods return exactly the object the transport gave them. A further check should confirm that each of the three transport error paths still produces its code and message.